RendererDescriptor currently forgets everything it is built with. The constructor has an empty body, and GetDeviceType always returns the default. Any code that lists renderers therefore gets blank names and wrong device types. Descriptors should report the index, device type, name, support flag and description they were given.

The RendererDescriptor constructor takes index, deviceType, name, isSupported and description, but its body is empty. So every field stays at its default, and GetDeviceType returns default instead of the device type passed in. Anything that reads a descriptor's name or device type, probably including the Web API commands that list output devices, gets empty or zero values. The fix is to store each argument in its field in the constructor and have GetDeviceType return the stored deviceType.

Name appears to have both a backing field, m_Name, and a property setter. I will set both so the value agrees whichever one ToString or other members read. I still need to check what the Name setter does, in case it has side effects. A test should build a descriptor with a non-default device type and a distinct name. It should then check that GetDeviceType and Name return exactly those values.